In the user-favorite business logic, the delete-by-id method builds a result object that it never uses. The two-argument lookup also names its article parameter with an unclear abbreviation. Tidy both so the code reads clearly and carries no dead code. Behavior should stay the same.

`DeleteUserFavorite(userId, id)` creates a `ResultModel` with `Command`, 0 and false. It then fetches the model through `GetModelbyId(id)` and returns whatever the overload taking a model returns. The local result is never read, so it is dead code. It probably also invites a compiler warning about an unused variable. Removing it changes nothing, because the returned value comes entirely from the other overload. Separately, `GetModelbyId(long userId, long aId)` filters `UserFavoriteManager.GetAllList` on `UserId` and `ArticleId`. The name `aId` says less than `articleId` does, so I rename the parameter and its use in the lambda.

The rename keeps the parameter's type and position. Positional callers compile unchanged. Any caller that passes the argument by name as `aId` still needs a check, though that is probably rare. No other files need editing. A quick test should confirm that deleting by id returns the same result as before, and that the lookup still returns the first match or falls through when the list is empty.